When a Wi-Fi configuration is saved and loaded again, some settings come back wrong. The IP configuration mode (for example static versus automatic addressing), the DNS mode, and whether auto band selection is supported are all lost. After a round-trip they fall back to their defaults, even though the static addresses, SSID and security details survive. So a user who picked a non-default IP or DNS mode, or a device that supports auto band, ends up with a configuration that no longer matches what was set. All of these settings should survive save and load unchanged.

The model implements custom serialization. GetObjectData writes Band, SSID, the hoist IP under the key "Ip", Subnet, Gateway, both DNS addresses, the protection mode under "WifiProtectionAndSecurityMode", WpaKey, and the EAP method, username and password. The deserializing constructor reads the same keys back. The class also has IpConfigMode (a WiFiIpConf), DnsMode (a DNSMode) and AutoBandSupported (a bool), but neither side touches them. A deserialized instance therefore gets whatever those properties default to. That is exactly the loss being reported: the addresses persist, but the modes that say whether to use them do not.

The fix is to write and read the three properties with nameof keys and their own types, following the pattern already used for most fields. That beats computing them after load. IpConfigMode and DnsMode are user choices and cannot be reliably inferred from whether addresses are filled in. AutoBandSupported probably depends on the device, and I have no reliable source to recompute it from inside the model. Where the calls go in the SerializationInfo order doesn't matter because lookup is by name, so I'll put them next to related fields for readability.

The edge case I'm worried about is data serialized before this change. SerializationInfo.GetValue throws when a key is missing, so loading an older saved configuration or clipboard payload would fail instead of defaulting. I still need to check where these models are persisted. If old data can exist, the reads should probably tolerate a missing entry. As planned, they are plain GetValue calls like the others. A test should build a model with non-default IpConfigMode and DnsMode values and AutoBandSupported set to true, serialize it, deserialize it, and assert that all three come back equal, along with the existing fields.